Some views need a toolbar of their own, with large buttons, to hold their tools. Today UIManager can only dock into a view bare or load its tools from a menu id, so such a view cannot ask for a toolbar of its own. Callers should be able to request one, choosing the button style ToolbarButtonStyle.GlassButtonTextOnImage.

The UIManager(Control view) constructor sets the style and registers OnCultureChanged with EventManager by method name, and Dispose unregisters that same name. The menu-id constructor chains to it and then calls LoadUIElements. I will add a third constructor that takes the view and a button style, chains to this(view), and adds one UltraToolbar keyed on view.Name with UseLargeImages set to DefaultableBoolean.True. Chaining keeps docking, style and the culture registration in one place rather than copying them. The style parameter has a single value for now, so nothing in this constructor branches on it.

The Infragistics toolbar types probably need a namespace that also brings in a type called EventManager. That would make the bare name ambiguous, so I will qualify it as Altrix.Core.Events.EventManager in both the register call and the unregister call, keeping them in step. A view with an empty Name still needs a check for the toolbar key it ends up with. A test should confirm that exactly one toolbar exists, keyed on the view's name and using large images, and that Dispose still unregisters OnCultureChanged.